In the palette editor, the swatch buttons do not show the colours of their slots. Each refresh tints the Set button instead, so it ends up showing whichever slot was refreshed last. Each colour slot button should show its own slot's colour, including right after the user sets a new value.

Right now RefreshButtonColor takes an Index1<PaletteSlot> and looks up PaletteData.GetColor for that slot. It then paints the result onto SetButton. The comment there admits this tints the Set button rather than the slot button. So the slot buttons never reflect the palette, and the Set button flickers through whatever slot was refreshed last. The fix is to send the colour to the button for that index, ColorButton.Get(index1), and stop tinting SetButton. I'm not keeping the Set-button tint as a "current colour" preview, because the slot buttons are what users read.

The palette editing test should pin this down in two places. The first is when the palette panel opens: the Image on PalettePanel/ColorButton_3 should already equal the palette colour for slot 3. The second is after the user types 0.25/0.5/0.75 and the palette is saved and reloaded: the same image should match the reloaded colour. Whether every slot is refreshed on open, rather than only slot 3, still needs a look at the callers.